While a round is paused, pressing Escape (the Android back key) does nothing, so players must tap RESUME to get back into the game. Escape should toggle the pause both ways, resuming exactly as the RESUME button does, and the menu key should not open the menu while paused.

In gameHUD's update, the Escape check sits inside a block that is probably skipped once the game is paused. So Escape can pause, but it never reaches the branch that flips paused and controls.paused back. The menu-key check shares that block. I'll split it: the Escape handling goes under a plain startGame check, so it runs whether or not the game is paused. The Menu and M keys get their own startGame && !paused check, so the pause keeps blocking the menu. That restructure is smaller than adding a second Escape path inside the pause UI, and it keeps one toggle as the only place that flips both pause flags.

The edge case is mates that had already stopped. A soldier whose sft was disabled because it arrived and is waiting for the player must stay stopped after an Escape resume. Only the mates the pause itself froze should restart, as they do with Resume. The unpause branch still needs a look to confirm it does this. The test should pin a few things. Escape twice should clear Hud.paused and the controller's paused flag, hide RESUME, and re-enable soldiers 0 and 2. A resume after "away" should leave soldier 0 disabled, whether done by Resume or by Escape.